In the game activity scene, the activity cards that GameActivityUI creates do not end up in the dragPanel grid beside their template, so they are not laid out as a scrollable list. The cards should be placed into that grid so the activity list displays correctly.

The "gameactivity" scene registration gives GameActivityUI only one link, "activityCont", which points at the inactive InitGameActivityCont template under dragPanel/grid. The card-copying logic, probably in initDragPanel, also needs the grid itself as the parent for the copies. With no "grid" link, that field is probably left unbound. The copies then land somewhere other than the UIGrid, or the code fails outright, and the grid has nothing to reposition.

The fix is to add a "grid" link to the same GameActivityUI SceneObject, pointing at "GameActivityRoot/GameActivityUI/dragPanel/grid". That path is already registered with a UIGrid component, so no new scene object is needed. I'll also add a short comment saying why the link exists. I still need to confirm that the field name GameActivityUI reads is exactly "grid". A test should load the scene, run initDragPanel, and check that each card sits under the grid next to the template and that the template stays inactive.